Edit-action permissions ignore the parent's settings. When a graphic object's parent has its own edit-action permission, the check falls back to the profile's default, so the object's and parent's per-profile settings are both lost. Separately, the start-app and read-only checks crash when no current security profile is set. Both need correct, non-crashing results.

In the edit-action branch, the current code returns currentProfile.CanEditDoAction whenever oGraphicObject is null or its ParentSecurity has a non-null CanEditDoAction. The parent check is backwards. A parent with its own setting causes everything to be skipped: the explicit bCanEditDoAction, the object's local permission, and the parent's local permission. I'll keep only the null-object shortcut. After that comes a single fallback chain: bCanEditDoAction, then the object's CanEditDoAction local permission for the profile Id, then the parent's, then the profile default. Null-conditional access covers a missing parent or a missing parent setting. This keeps the object's own setting in charge and makes the parent a fallback, not an override. A test should cover four cases: a parent with a setting and an object without one (the parent's value wins), both set (the object's wins), neither set (the profile default), and bCanEditDoAction given (it wins over all).

The other two checks dereference SecurityHandler.CurrentProfile directly, so a missing profile throws. If there is no profile, the start-app check will return true, and the read-only check will treat the profile as not read-only, so that branch returns false. These seem like sensible defaults for "no profile loaded". Tests should cover a null CurrentProfile in both methods.